When the K7 sheet opens, its first calculation line does not appear in the formula editor, so you have to click it before you can work on it. Moving through the resource grid with the arrow keys also fails to carry the chosen resource into the line. Both should work from the keyboard as soon as the sheet opens.

When the sheet fills `gridLines`, it adds each row with `Rows.Add(values...)` and only sets `Tag = line` afterwards. Adding the first row makes it the current row, so the handlers for current-row changes probably run while `Tag` is still null and find no line to put in the editor. The `select` branch only sets `CurrentCell` when a line is passed in, so it does not fix the first line on a plain open. Reordering statements won't help, because `Rows.Add` is where the row becomes current. I'll build a `DataGridViewRow` with `Tag` set first, fill it with `CreateCells` using the same values, and then add it. That way the row already has its line by the time it becomes current.

The arrow-key problem is in `AvaDataGridView`. It compares the current row before and after the key inside `ProcessCmdKey`, and I'll move that check into `OnKeyDown`, where the grid handles navigation keys. A test should open the K7 sheet and check that `textBoxFormulaContent` shows line 1's formula. It should then press Down in `dataGridViewLohn` and check that the resource taken over is the next one, along with the resulting price.